The DOCX test that checks paragraphs with nested runs and style-inherited numbering also checks how direct paragraph tabs replace or clear the style's tabs. Because of this, any change in tab handling breaks a test that is really about runs and numbering, and its name and failures point at the wrong thing. The test should cover only nested runs (plain, hyperlink, inserted) and numbering taken from the paragraph style, with a fixture holding only what those checks need. Tab-override behaviour should no longer be asserted here.

The current ParagraphsTakeNestedRunsStyleNumberingAndTabOverrides test builds a document whose paragraph uses style "List". That style carries a numPr with numId 1 and two tabs: left at 1000 and right at 9000. The paragraph then adds its own tabs: center at 9000 and clear at 1000. The test reads runs "a", "b" and "c" from a plain run, a hyperlink and an ins element. It checks the numbering tuple (1, 0, 3, 3600). Finally it expects TabsCount to be 1 and GetTab(0).Justification to be 2. So three separate behaviours sit in one fact, and a change in tab merging would fail a test whose main purpose is runs and numbering.

I am narrowing the test instead of rewriting it. I will drop the tabs element from both the paragraph's pPr and the style's pPr, so the XML contains only what the remaining assertions read. I will delete the two tab assertions and the comment that explains them. I will rename the test to ParagraphsTakeNestedRunsAndStyleNumbering so its name matches what it checks. Another option is to move the tab case into its own fact in this class. Before I decide, I still need to check whether tab override and clear are already covered by another test. If they are not, that coverage is lost, and a separate test would be the better home for it.

The parts that stay must behave exactly as before. The style still supplies numbering without an ilvl, so the paragraph should resolve to level 0 of list 1, with start 3 and IndentLeft 3600 coming from the abstractNum level. The run texts must still come out as "a", "b", "c" in document order. Removing the tabs should not change either result, because neither assertion depends on tabs.